ETrainType and the other shared game enums have built up many alias members that duplicate canonical values. Examples are Common, Regional, Empty and Express in ETrainType. Because of them, one train or state has several names, and comparisons and dictionary keys are hard to follow. The aliases should go, and every caller should use the canonical names.

This animator fills `_trainDic` in `Start` with the alias members `ETrainType.Common`, `Express` and `Regional`. `SetState` defaults its `train` parameter to `ETrainType.Empty`. Those aliases only point at `NORMAL_TRAIN`, `EXPRESS`, `REGION_TRAIN` and `NONE`. Once the alias members are dropped from the enum, this file stops compiling. So I switch it to the canonical names. Runtime values stay identical, because each alias equals its target. Dictionary keys and the default argument therefore behave as before. `Support` is already canonical and stays as it is. The Regional-to-Premier mapping comment still holds.

Everything else that names an alias has to move as well. That includes the station controller, the guide popup openers, and the gacha button switch that uses BASIC, REGION and PICKUP. Some `Enum.Parse` call sites take server ids, and one of them does so on `gachaTrainType.id`. I should check whether those ids ever arrive as alias strings. If they do, parsing would now throw instead of resolving. A compile plus a check that parsing succeeds for every known gacha id should cover this.